The customer repository does not build. Its partial class pieces each declare their own primary constructor with different parameters, and some pieces import namespaces and types that no longer resolve. The deal lookup is also named inconsistently with the other detail methods. I want the class to compile as one coherent type that keeps its existing behaviour. The deal-details method should follow the same naming as the kitchen-details lookup so callers and the interface agree.

This piece of CustomerRepository is declared with a primary constructor taking ApplicationDbContext, IObjectStorageService and ITimeZoneHelper. Another piece declares a different primary constructor with only the context and object storage. C# allows at most one partial declaration to carry a parameter list, so these conflict. I'll drop the parameter list and the base-call arguments here, leaving a plain `GenericRepository<Customer>, ICustomerRepository` header. Construction then lives in a single place. That place still needs checking to confirm it sets up `_context`, `_objectStorageService` and whatever the time-zone helper was used for, because members in other pieces reference those fields.

The imports also need cleaning. Seeds, Time, the Search and Shared DTOs, Utils and Stripe aren't used by this piece. `Solvono.Shared.Enums.GlobalEnums` is imported as a namespace, but the other piece now writes `Solvono.Shared.Enums.GlobalEnums.Status.Active`, which suggests GlobalEnums is a type, so I'll make it a `using static`. I'll rename GetDeal to GetDealDetailsAsync to match GetKitchenDetailsAsync, leaving its query untouched. The interface and every caller of GetDeal must be updated with it. A test should pin that the solution compiles and that GetDealDetailsAsync still returns the same DealsViewModel for a known deal id, including the null/empty case for an unknown id.